The version 10 importer is out of step with the shared import pieces around it, and the sibling importers for versions 7, 8 and 11 are being brought into line at the same time. It still uses the old names for the input file path, the category image list, the project repository lookup and insert calls, the session collection and the import panel's progress bar and navigation. It should read and clean up the extracted working file, store projects and sessions through the current repository and data calls, and drive the current loading overlay. This should keep imports of version 10 files working alongside the other formats.

Right now the version 10 importer passes `this.FilePath` to the BackgroundWorker. It opens that path in both the main worker and the smaller reader that seeks to offset 953, and it calls `File.Delete(this.FilePath)` once each read finishes. The versions 7, 8 and 11 importers are moving to `ExtractedFilePath`, so this one has to follow. Each read, and each "Delete original" step, should then act on the extracted working file. If this one stays on `FilePath`, it would read from, and then delete, a different file than its siblings do. That matters most for the delete. I'll leave the `WorkingDirectory` restore after the delete alone. Version 11 is switching to that same name, so the two importers will agree.

The persistence step is the next piece. The code upserts the project with `GetByOwnerAsync(ActiveBook.Owner)`, then `Add2` or `UpdateAsync`, and saves sessions from `context.Context.Sessions`. The version 7 importer is moving to `GetByHashAsync`, `InsertAsync`, `UpdateAsync` and `Records`, so I'll use the same calls here. The value passed in stays `ActiveBook.Owner`, just as version 7 does. I still need to check what `GetByHashAsync` actually matches on, because the comment above it says the record is looked up by Owner. The blocking `.Result` and `.Wait()` on the worker thread stay the same. The branch logic stays too: insert when nothing comes back, update otherwise.

In the category mapping, each matched `PreviewRecord` Uid is added to `cat_entity.Options.RelatedUids`. The list it belongs in is now `ImageIds`, so that is where the Uids should go. Indices that match no track are still skipped by the null check, so the loop does not change otherwise.

The UI side goes through `ImportPanel.Instance.ProgressBarFill` and `ProgressBarTrack`, and on completion it calls `ShowStartPage` or `ShowExam`. These now live on `ImportPanel.LoadingOverlay` as `ProgressFill` and `ProgressTrack`. Cancel and error go to `CancelLoading`, and success goes to `ShowLoadedExam`. The progress rules stay as they are. Start sets the fill to zero. Finish returns without touching it. Any other value scales the track's `ActualWidth` by the percentage over 100, so 40 percent on a 300 px track gives 120 px. On failure the message box still shows first, and only the navigation call after it changes.

I'm doing straight renames rather than adding wrappers or aliases under the old names. The other importers are being edited to call the new members directly, and keeping two names for each member would let them drift apart again. There are edge cases to keep in mind. Both readers still lock the whole stream before reading. The delete in each path runs after its `using` block, so the lock is released before the delete. The cancel path relies on `e.Cancel`, which is why `WorkerSupportsCancellation` stays on. I'll search the rest of the project for any remaining uses of the old names, since further files change too.

A test should check several things. The importer opens and then deletes the extracted path, and the file the user picked is left untouched. The project is inserted when the repository lookup returns null and updated when it returns a record. Category image ids end up holding the Uids of matching tracks. Progress signals set the fill width as described, with Finish leaving it unchanged. A cancelled or failed run ends in the cancel-loading path, and a successful one reaches the loaded-exam view with `SelectedCourse` set.